In the tile-visibility test inside MapStreamerCalculator, the final NDC check stores the four projected frustum-on-ground corners in a float3x4 whose name, `_0_1_2_3`, says nothing about what it holds. Every one of the twenty-four edge-test calls refers to it, so anyone reading or debugging the visibility logic has to trace back to where it is built to learn that these are frustum corners in NDC. Please give this variable a descriptive name so the culling code reads clearly. Visibility results must stay exactly the same.

The code near the end of the visibility calculation builds a float3x4 from four ground hit points of the frustum, frustumOnGroundHitPoint_0 through _3. Each one goes through WorldToToNDC with the WorldToViewPortSpaceTransform passed by ref. The result is then used as the set of points tested against the six edges of the two triangles that make up the tile. Those triangles live in `triangles.c0` and `triangles.c1`. For each edge, nzDot is evaluated against all four corners and the results are multiplied into dot1 through dot6. The tile is marked visible when the sum of those six products is below 4.0f.

The problem is only readability. The variable `_0_1_2_3` lists column indices and says nothing about what the columns hold. Inside the dense block of nzDot calls it is easy to confuse the tile triangle vertices with the tested points, or to forget which coordinate space the points are in. The surrounding comments, in English and in Chinese, explain the approach, but the identifier should carry that meaning on its own.

I'll rename the variable to `frustumCornersNDC`. That name says what the points are (frustum corners) and what space they are in (NDC), which matches the comment right above its construction. I considered a bigger cleanup, such as pulling the repeated nzDot-product pattern into a helper that takes an edge and the corner matrix. The code clearly invites that, since the same four-call product appears six times. I'm not doing it here. It changes the structure of a hot, Burst-style math path, and I would want to check inlining and codegen before touching it. A pure rename carries no behavioural risk. I'm also leaving the oddly named `WorldToToNDC` alone. Renaming a function could reach other call sites, and this change should stay inside one local scope.

Because the variable is local to this method, the only things that need updating are its declaration and its twenty-four uses in the dot1 to dot6 expressions. Every one of them has to change so nothing still points at the old name; the compiler will report any I miss. The column order c0 to c3 and the matching hit points do not change. The triangle indexing, the nzDot arguments, and the less-than-4.0f threshold also stay the same, so `isBlockVisible` is computed exactly as before.

There are few edge cases, since nothing is evaluated differently. One thing to watch is that the new name doesn't clash with another local or field in the same method. That probably isn't the case, but it is worth checking in the full method body. Any log or debug code elsewhere that refers to the old name in text would also need a look, though it probably doesn't exist.

For testing, a rename needs no new behavioural test. The useful check is that the existing visibility results stay the same. Suitable cases are a tile fully inside the ground footprint, a tile fully outside it, and a tile that straddles one edge. Each should give the same `isBlockVisible` value as before. If no such test exists, adding one that pins these three cases would protect the later refactor of the nzDot products as well.